The translation lookup in QuicksizeTranslation uses the single-letter local `i` for the matched resource entry. That makes the method harder to read and easy to mistake for a loop counter. The variable should get a descriptive name, and lookup behaviour must stay exactly the same.

The method loads the resource set for the current thread's culture through a ResourceManager. It then finds the first DictionaryEntry whose upper-cased key equals the requested Key, upper-cased with spaces stripped. It returns that entry's value as a string, or "#FIELD NOT FOUND#" when nothing matches. The matched entry is held in `i`, a name that hides what it is, especially next to the lambda parameter `e`. The catch clause also names its exception `e`, but that belongs to a different scope. I'll rename the local to `entry`. That name says it is a DictionaryEntry and doesn't clash with anything nearby.

This is purely a rename. The comparison, the FirstOrDefault default and the fallback string stay untouched. Since DictionaryEntry is a struct, the default still has a null Value, so the not-found path works as before. Existing tests for found keys, keys written with spaces, and missing keys should pass unchanged. No callers are affected.